The library no longer builds: several switches over DataTypeId repeat the same case label, such as UInt or Octets listed twice, which C# rejects. Separately, items of packed ASCII (PCA) and BCD type fail to load because no default value is ever read for them. I want the code to compile again and PCA and BCD items to load with their defaults.

The limit-reading switches list Int, UInt and then UInt again. The limit-set switch repeats UInt the same way. In the default-value switch, Octets appears twice and UInt appears twice. C# treats a repeated case label as a compile error, so nothing here builds. In the limit switches the repeats are plain redundancy, and I can just delete them. The default-value switch is different. Its repeated labels look like slots that were meant for other types, and PCA and BCD have no branch of their own. Their default is never fetched, which is probably why those items fail to load. Deleting the duplicates there would fix the build but leave that load failure in place.

So in the default-value switch I put PCA next to Octets, since packed ASCII is byte-based and should read bytArrDefaultByteList. I put BCD next to Int and UInt, so it reads intDefault. I still need to confirm that the SVD data actually fills intDefault for BCD items and bytArrDefaultByteList for PCA items. The related files are getting the same duplicate cleanup, along with format-based handling of UInt, so this fits with them. A test should load one PCA item and one BCD item and check that each gets its expected default. It should also check that Int and UInt limits, increments and defaults still read as before.